The formula search screen behaves inconsistently. Once a filter is applied, formulas that differ only in version or car maker merge into a single row, although the initial load lists them separately. Picking the "all makers" entry leaves the model list from the previously chosen maker in place, so an old model can keep narrowing the results. Changing the paint line or maker before the formulas have loaded also tries to run a search on data that does not exist yet. Filtered results should match the full list's grouping, "all makers" should really mean all, and early combo changes should be harmless.

After filtering by line, maker, model and year, the search assigns the grid by grouping the formulas on an anonymous key of CODIGOFORMULA, CODIGOUNIVERSAL, DESCRICAO, LINHATINTA, ANOINICIAL, ANOFINAL and TIPOFORMULA, then takes the first of each group. The comment there already admits the key is shorter than the one in LoadListaFormulas because it leaves out VERSAO and MONTADORA. So a formula with two versions shows as two rows on load and as one row the moment any filter runs. The fix I want is to give this grouping the same key, adding VERSAO and MONTADORA, so a filtered view is a true subset of the unfiltered one. I considered collapsing both places into one shared grouping, but I'd rather keep this small and just align the key; I'll update the comment so it no longer describes the mismatch.

The maker selection handler clears cboAnosModelos whenever it has items, and reloads cboModelos through LoadModelos only when IDMONTADORA is above 0. For the "all" entry (id 0) nothing touches cboModelos, so whatever model was picked under the previous maker stays selected, and the model filter probably still applies. Emptying cboModelos by setting its ItemsSource to an empty list of ModelosMontadorasWrapper mirrors what the handler already does for the years: replacing the source drops the selection. That keeps the two cascading combos consistent.

Both the line and the maker handlers call Pesquisar whenever SelectedValue is non-null. The combos are populated before the formulas, so setting their sources can raise selection changes while _dadosGrid is still null. Pesquisar probably filters from _dadosGrid, and the try/catch around it would likely surface an error instead of just doing nothing. Guarding on _dadosGrid being non-null in both handlers skips the search until there is data; once loading finishes, the grid gets its rows from the normal load path. I should check whether the model and year handlers have the same exposure.

A test should pin that two formulas equal on every grouped field but differing in VERSAO or MONTADORA remain two rows after a filter, that selecting maker 0 leaves cboModelos empty with no model filter applied, and that changing line or maker before formulas load raises no error and leaves the grid untouched.